A few helpers in this base utility class are hard to read and review. Inside the brush-from-RGB-string helper, a variable called `alpha` holds the parsed pattern number, while `alpha_Mb` holds the real alpha. The DPI-factor code names the device scale factors `dres` and `dres_1`. The WPF/device size converters wrap an expression that is already double in a cast that does nothing. I want clear names and less noise so the next reader can trust what each value means. Behaviour, public signatures and results must stay exactly the same.

The brush helper parses `rgbString` into a local named `int32`. If parsing fails it falls back to 0. It then masks out red from bits 16–23, green from bits 8–15 and blue from bits 0–7. Next it parses `mbPattern` into a local called `alpha`, and only when that value equals 2 does it set `alpha_Mb` to 255. `alpha_Mb` is what goes into `Color.FromArgb` as the alpha byte. So the variable named alpha is not the alpha, and the one that is has an unclear suffix. The comments above it already describe the pattern rule correctly, but the names work against them. I'll rename the parsed value to `rgb`, the pattern local to `pattern`, and the real channel to `alpha`. Then the `FromArgb` call reads naturally.

In the DPI code, the `TransformToDevice` matrix gives `M11` and `M22`, which are the horizontal and vertical device scale factors. Their names `dres` and `dres_1` say nothing about that. I'll call them `deviceScaleX` and `deviceScaleY`. The condition stays the same: both must be strictly greater than 0. Only then are `dpiDx` and `dpiDy` set to the reciprocals. Otherwise they keep whatever value they already had, which the comment says is 1.

The two converters compute `(double)(dpi / GetWpfDeviceIndPixel)`. `dpi` is a double parameter, so the division is already floating point whatever type `GetWpfDeviceIndPixel` is. The cast changes nothing, and dropping it leaves the result the same. A zero dpi still gives 0 in one direction and Infinity or NaN in the other, as the existing comment says. I'm leaving that comment and behaviour alone on purpose, since this task is readability only. I also considered adding a guard against zero or reworking the alpha logic, for example mapping pattern 1 to a partial alpha. I'm rejecting both because they would change visible results.

All the renamed identifiers are locals, so no callers are affected and nothing outside the file needs editing. The `out` targets need matching declarations, and I must catch every use in the bit shifts so the old `int32` name doesn't survive in one spot.

Tests should confirm that nothing moved. ("16744448", "2") must give opaque (255, 128, 0). Pattern "1", a non-numeric pattern and an unparseable RGB string must all give alpha 0, with black colour channels in the last case. An empty or null RGB string must still return null. Round-tripping a size through the WPF-to-device converter and back at 144 dpi should return the input. A device transform with a non-positive scale should leave both DPI factors untouched.